Calling SendNotification from C# strategy code currently does nothing. It builds a command string, never sends it to the terminal, and always reports success, so no push notification ever reaches the phone. It should forward the text to MetaTrader and return the terminal's real result.

Right now SendNotification in MQLFunctions turns Commands.SendNotification into its numeric string and then just returns true. It never appends the text and never calls thePipe, so the method is a stub that hides failures. I'll follow the same pattern the neighbouring functions in this class probably use: append Serialize(text) to the command, pass it through thePipe.Exchange, and parse the reply with DeSerializeBool. That way a false from the terminal, for example when notifications are disabled, reaches the caller.

Frames on the pipe carry a two-byte length, and StreamString throws above 65535 bytes. A very long message will therefore fail loudly instead of being cut off. The NDde.Server using is unused here, so I'll drop it. I'm making the class partial because the new constants live in a separate file. A test should check the exact request string and check that a false reply comes back as false.